The shared utility library we depend on now lives under the WELRODOR.Utils namespace, not VIWIS.Utils. Code in Veldabex.BizObjects that still calls VIWIS.Utils.CommonHelper will not compile against the current library. Every reference has to point at the new namespace, and runtime behaviour must stay exactly the same.

This file builds list entries from dynamic rows. For each row it gets itemType_id, startDate and endDate through fully qualified calls to VIWIS.Utils.CommonHelper.GetInt and GetDate. Null fields fall back to ItemType.All or a null date. Because the calls are fully qualified, changing a using directive will not fix them. Each qualified name has to be rewritten to WELRODOR.Utils.CommonHelper. The calls, arguments, casts and fallbacks stay as they are, since the helper's API is probably unchanged and only its namespace moves.

The same rename is needed in the other BizObjects and Web model files. Some of them import VIWIS.Utils or VIWIS.Utils.DateFormatting with a using directive, and some qualify the names inline. I'll search the whole solution for "VIWIS" so no stragglers are left in comments or project references. The compiler is the main check. For a test, I'd confirm that a row with a populated itemType_id and dates maps to the same ItemType and DateTime values as before, and that null fields still give ItemType.All and null dates.